The JSON writer and the rest of the JSON model use value-kind names that say nothing about what they mean. Someone reading `JTextWriter` cannot tell which kind gets quotes and which is written bare without tracing every constructor and parser branch. Callers who pass a kind to `WriteValue` face the same guessing. I want the value kinds to carry their plain JSON meanings, `String`, `Number`, `Boolean` and `Null`, everywhere they are used. The writer's output must stay exactly the same. This matters because the quoting rule is easy to get wrong when the names hide it.

`JTextWriter.WriteValue` wraps the text in double quotes only when the kind is `naxiz`. For every other kind it writes the text bare. Every numeric overload, from `WriteSByte` through `WriteDecimal`, formats with `CultureInfo.InvariantCulture` and passes `pzjon`. `WriteBoolean` passes `srhfp` with "true" or "false". `WriteNull` passes `polza` with "null". `WriteString`, `WriteRawString`, the date writer, the base64 writer and `WriteGuid` all pass `naxiz`. The behaviour is sound, but the names are unclear. One hint that `naxiz` means a string is the comment above the check.

The problem is readability and the risk of mistakes. The names are hard to tell apart, so a future overload could easily pass `pzjon` where a quoted kind was meant. The result would be unquoted text in the output, and nothing would flag it at a glance. The same names show up in the parser's value branches, in the `JValue` constructors and in the visitor's switch over `ValueType`. The confusion spreads wherever kinds are produced or consumed.

I will rename the members themselves rather than add descriptive aliases next to them. Aliases would leave two names for each kind, and both would keep circulating. Adding comments at each call site would repeat the same mapping many times and could drift out of date. A straight rename to `String`, `Number`, `Boolean` and `Null` makes the check read as what it is: only `JValueType.String` is quoted. `None` already has a meaningful name and stays as it is. The `JValue` constructor still rejects it. Other unclear names appear in the same code, such as the container count members, the property's name and value members, and the settings for indent and space after the colon. I will give those descriptive names in the same pass, so the visitor reads consistently.

This is a compile-time rename, so every use must move with it. The affected places include the visitor's switch cases, the parser's returns for strings, literals and numbers, the `JValue.Null` field, the `JValue` constructors, and comments that mention the old names. One comment in `JValue` describes a null string becoming a `polza` value, and it should now say `Null`. The `<see cref="mubpw"/>` on `WriteNull` is also unclear. I will check what it refers to rather than guess. The enum's declaration order and any explicit numeric values should stay the same, so anything that stores kinds as integers is unaffected. If some code turns a kind into text with `ToString`, its output would change, and that still needs a look.

Edge cases come down to the quoting rule staying intact. The date writer converts to UTC before formatting, and the output must still be quoted. `WriteRawString` must still skip escaping and still quote. `WriteString` must still escape before quoting. The visitor's Boolean branch re-derives the text through the `bool?` cast and then writes it with the Boolean kind. After the rename it must still write bare true or false.

Tests should pin down the output of each writer overload. `WriteInt32`, `WriteDouble` and `WriteDecimal` should produce bare text with invariant decimal marks. `WriteBoolean` and `WriteNull` should produce bare literals. The string, raw string, guid, base64 and date writers should produce quoted text. A round-trip test, parsing a document that holds each kind and writing it back through the visitor, would confirm that the parser and writer agree on the renamed kinds.